During the second survey the "not found" and "missing" buttons behave backwards: users who hold the second-round missing-item permission lose those buttons, and users without it see them. Separately, saving a schedule (cronograma) entry reports "OK" but its changes never reach the local database. Both should work as users expect.

In the second-round branch, where Actividad equals SegundoRelevamiento(), the code checks perxCategoria for the FuncionFaltante2Releva() description. When the count is greater than zero it sets btnen and spne to Gone. That hides the buttons exactly when the permission is present. The intent, like the FuncionCambioCodigo() check just above it, is to hide them when the permission is absent, so the comparison should be == 0. I also want the comment to say the buttons are hidden without the permission, not that they "follow" it. A test should cover a profile with and without that permission in the second round and check btnen and spne visibility. The first round must stay untouched.

The cronograma save looks up crono_first by Muestra and then passes that freshly read row to connection.Update. That writes the stored values back over themselves, so the caller's crono is never saved. The fix is to take crono_first's Id onto crono and update crono, which keeps a single row per Muestra instead of inserting another one. If no row exists for that Muestra, crono_first is null; I need to check how the surrounding code handles that case. A test should save a modified crono and read back the changed fields.